Several test classes each keep a private copy of the save-file path (config home, then CINDER, CINDER, cinder-save.json). Several also repeat the same "first launch" routine: start the player in batch mode, wait for the trailer to hand off to the menu, type quit and check for a clean exit. Any change to where the save lives or how a first launch finishes now has to be made in every copy. The tests should read that path and run that bootstrap from one shared place, so that a change is made once and the tests keep behaving as they do today.

In this test class the helpers sit at the top. SavePath(PlayerRun) joins run.ConfigHome with "CINDER", "CINDER" and "cinder-save.json". FirstLaunch() starts the player with "-batchmode", asserts that "[Flow] Trailer -> Menu" shows, sends "quit" and asserts an exit code of 0. The demo-beat and low-water tests use both helpers to capture the save before a second run and to compare it afterwards. The review-player test ends with the same two-step quit. The other test classes carry near-identical copies: the run-end tests have an internal SavePath and an inline first launch, and the flow tests have their own SavePath and a FirstLaunch variant that also rewrites scenario fields.

The cause is that PlayerRun owns ConfigHome but offers nothing that builds the save path from it or drives a first launch. So each test class re-derived both. I'll put a SavePath property, a static FirstLaunch() and a Quit() helper on PlayerRun, and point the callers at them. A shared base class for the test classes was an option, but the path is a fact about a run, so a property on the run reads naturally (first.SavePath). FirstLaunch belongs next to Start and StartAgain.

One edge case: the shared FirstLaunch lives outside any test, so xUnit's Assert doesn't fit there. Instead it throws InvalidOperationException with run.Tail() if the menu line doesn't appear within 60 seconds or the quit exits non-zero. A failed bootstrap still fails the test and keeps the log tail. The wait here becomes an explicit 60 seconds, while the old local copy in this class called WaitFor with no timeout, so I'll check WaitFor's default to know whether that is a change. Quit() just sends "quit" and returns WaitExit() with its default timeout. Call sites that pass a longer WaitExit, such as 120, keep the explicit pair so the timeout isn't shortened.

The other test classes change with it. RunEndJobTests drops its SavePath, and Save reads run.SavePath. Its WithSave is reshaped into Continue, which also restarts and continues into play, and it gains a SaveUntil poll. FlowJobTests keeps its own scenario-patching FirstLaunch but builds on PlayerRun.FirstLaunch(). It also swaps SavePath(run) for run.SavePath and uses Quit() where the default timeout fits. PrefsPath stays local, since only that class uses it. Files I haven't gone through may hold further copies of the path, so I'll search for "cinder-save.json" across the test project.

The existing tests are the check. The demo-beat test must still find the save byte-for-byte unchanged and no ".playshot-stash" left behind. The low-water test must still see "[Persistence] write suppressed" and an unchanged save. That proves the shared path resolves to the same file the player writes. The review-player test must still exit 0 through Quit(). Flow's intro test must still find "\"introSeen\":true" in first.SavePath.